The job's Run step executes a "before" command and then a "copy" command against the primary database, keyed on the reference date and system id. If the copy fails after the first command has already run, the database is left half-updated. Both steps should succeed or fail together, so a failed run leaves no partial changes behind.

Run executes the before command with @D set to the reference date and @S set to the system id, closes it, and then creates and executes the copy command with the same system id. Each command runs on its own. When copy throws, the catch block only appends the message to Message and sets ret to 1, so whatever before changed stays in place. I'll start a transaction on PRIVARAGlobalSettings.PrimaryDatabase just before before.ExecuteNonQuery and commit it right after copy closes. A local inTransaction flag lets the existing catch roll back only when a transaction is actually open. That keeps the current error reporting as it is, and avoids rolling back when the failure happens earlier, such as during setup or before either command runs.

Edge cases: db comes from the same PrimaryDatabase property, so I should check that it returns the same connection the transaction is started on. Otherwise the commands may not be enlisted, and that needs a look. Commit clears the flag, so an exception thrown after the commit does not trigger a rollback. A test should make copy fail and confirm that before's effects are reverted, and that ret is 1 with the message recorded.